When a graphics object has event handlers but no tag expression, the generated script is wrong. The empty expression is still handled as if it were a tag entry, and the object's event handlers are never called on page load. The handlers should run even when there is no expression.

The loop over expressions has two branches. One branch writes the event-handler calls and sets eventHandlersCalled. The other treats expressionWithoutScreenTag as a tag entry. It trims the trailing '$' and splits out "path;bit", so for "x$Folder/Tag;3$" the bit number is 3. When expressionWithoutScreenTag is empty, that fallback still runs and probably builds tag code from nothing. I am narrowing the fallback to else-if expressionWithoutScreenTag != string.Empty so an empty expression is skipped rather than parsed.

Skipping it fixes the junk output, but the handlers still never run. Before the "Handling Min and max" region there is an outer if whose body ends with the closing "});" of a script block. I am adding an else-if for the case where that outer condition is false, eventHandlersCalled is still false, and eventHandlers.Count > 0. It writes a $(document).ready block that calls each handler. It sits after the loop and checks eventHandlersCalled, so the handlers are never emitted twice.

Tests should check three things. An object with handlers and no expression gets exactly one ready block listing every handler. An object with no handlers gets no extra block. Objects that already had tag expressions produce the same output as before.